The activity panel's five reward-box buttons still open the reward popup through the old `ActivityCommand.REWARD_BOX` value cast to int. The rest of the project is moving module and UI ids onto the central `XBModuleDefine` definitions; the share module, for example, already uses `XBModuleDefine.DefineShare.MODULE_ID`. These calls should identify the reward-box UI by its registered id in that central scheme, so they keep working as the legacy command enum is retired. Behaviour should not change: tapping a box still opens the reward box popup for that box's reward item.

In the click handler, each of `awardBox1` through `awardBox5` is matched against the clicked object. Each check also requires `mMsg3999.rewardItems` to have enough entries. When a box matches, the handler may set `AwardGray` on the `ActivityModule` from `GetBoxReward(...)`. It then calls `Module.OpenUI((int)ActivityCommand.REWARD_BOX, item)` with the reward item at that index. The UI id comes from a command enum rather than from the module's UI registration. That is the thing being migrated away from across the codebase.

The replacement is `XBModuleDefine.DefineActivity.UI_RewardBoxUI`. The module should register the reward box UI under that id, and I still need to confirm it does. If the registration keeps the old enum value while the call sites use the new constant, the popup silently fails to open. I could keep the cast and only rename the enum, but that doesn't fit the direction of the wider cleanup. The share files already switch to `XBModuleDefine` constants for `MODULE_ID`, so the activity UI ids should follow the same pattern. I am keeping the surrounding logic as it is: the bounds checks, the `AwardGray` assignment and the item passed at each index.

Other uses of `ActivityCommand` are affected too. In `ActivityRewardBoxUI`, the guide-closed notification now passes the bare literal 16 to `ProcessCustomCommand` instead of `ActivityCommand.ACTIVITY_REWARD_BOX_GUIDE_CLOSED`. I should check that the module's custom command handler still treats 16 as that event. I also need to search for any remaining `ActivityCommand.REWARD_BOX` references and for the registration site of the reward box UI.

A test should tap each of the five boxes with one to five reward items present. It should confirm the popup opens with the matching `rewardItems` entry. It should confirm that a box beyond `rewardItems.Count` does nothing. It should also check the guide path: with guide 2019 step 4 open, closing the popup should still trigger the guide-closed handling.